The MemoryPack wrappers and formatters for gameplay nodes such as DeadZoneDoRepatriate no longer line up with the MemoryPack library we build against. Their Deserialize signatures differ from the base formatter and packable declarations in how the by-reference value parameter is qualified, so the overrides and static implementations are rejected or fail to bind. Every hand-written wrapper and nested formatter needs to match the library again so the project builds and these nodes keep deserializing as before, with no change to the stream format.

Each wrapper declares a static Deserialize taking ref MemoryPackReader plus a plain ref to its own type, and the nested formatters override MemoryPackFormatter<T>.Deserialize the same way. The library side probably declares that value parameter as scoped ref, both on the formatter's abstract method and on the static contract the wrappers implement. C# requires the scoped-ness of a ref parameter to match the member it overrides or implements, so the mismatch stops compilation rather than changing behaviour.

The fix is to mark the value parameter scoped in every such signature: the outer static method, the public DeadZoneDoRepatriate formatter and the private wrapper formatter, and the same in all the other wrapper types. I considered pinning the older MemoryPack package instead, but that only defers the problem, and the bodies here never let the reference escape. They assign through it with ??=, call InitInstance on it, read fields into it, or pass it on by ref to the static Deserialize. That last call stays legal because the callee is now scoped too, so a scoped argument goes into a scoped parameter. Many wrappers have empty bodies and need only the signature change.

Because the same pattern is repeated across many wrapper files, I have to update all of them together, including the nullable camera variant and the classes under the Beyond.MemoryPack namespace. A partial sweep would still fail the build. A test should confirm the project compiles, and that a DeadZoneDoRepatriate round-trips with its actions, damage ratio and exit read back in the order they were written.